The MIDI wrapper methods in this file check the native call's result with a comparison like nRes == (short)0, and the same pattern appears in a handful of places. The cast on the literal does nothing: nRes is already a short and the comparison gives the same result without it. It is noise that makes readers wonder whether some conversion matters. I want these success checks to read plainly, to match the cleanup going on in other wrapper files, and to behave exactly as they do now, so that the error handling of the sound font, notification and track tag getters stays the same.

Each affected method follows the same shape. It allocates a char[1024] buffer and calls a native getter on m_djStudio.DJ, such as MidiSoundFontDefaultGet, MidiSoundFontPresetDescGet, MidiSoundFontInfoStringGet, MidiNotificationsEnumItemGet or MidiTrackTagsItemGet, and stores the short result in nRes. It then tests nRes == (short)0. On zero it sets m_errorLast to ERR_NOERROR and turns the buffer into a string cut at the first NUL. The comment in the first method says any nonzero value is cast straight to enumErrorCodes. The explicit (short) on the literal 0 is redundant. In C#, comparing a short to an int literal promotes both to int, and zero is zero either way, so the cast carries no meaning.

The fix is simply to compare against 0. I considered going further, for example pulling a shared helper out of these near-identical blocks or comparing against a named success constant. That would widen the change and touch control flow, and the goal here is only to remove noise. Other files get the same treatment: a (int)255 mask in a color conversion, (short)1 and (short)2048 arguments to MidiMarkerGet, (uint)20480 buffer sizes and a (float) on a float. So keeping each edit to a cast removal is consistent. I leave the (short) casts on arguments such as nInfo or the player index alone, because those narrow int values and are required.

I see no edge cases. Negative error codes still fail the == 0 test, and positive nonzero codes do too, so every path into the else branch is unchanged. The block that sets bIsStarted before one of these checks is also unaffected. The buffer sizes passed to the native calls stay at 1024 and match the array lengths.

No behavior changes, so the check is mainly that the project still compiles. If tests exist, they should pin that a zero result yields ERR_NOERROR and the trimmed string, and that a nonzero result sets m_errorLast to that code. A mocked or real failing call would show the else branch still firing.